When a prize is saved, only its name and value are kept, so a win prize loses the place it is awarded for. A win prize should store its finishing place alongside its name and value, so the place survives the save.

Save currently reads each prize item's tag by skipping the first two characters, which hold the prize type and value type. It splits the rest on '|', taking Details[0] as the name and Details[1] as the value. Nothing after that is read, so a place carried in the tag, and probably the generated tag string itself, never reaches the prize entity's Place. The other prize-saving form parses the tag the same way and needs the same fix. GenerateTagString will probably have to append "|place" for a win, and that still needs checking.

I am extending the existing layout with an optional third field rather than adding a new tag format. Parsing Place only when Details.Length > 2 keeps old two-field tags and non-win prizes working unchanged. Names still must not contain '|'. I will update the doc comments. A test should check that "First|50|1" gives Place 1 and that "First|50" leaves Place unset.